Heroes and monsters are force-activated the moment they are created or loaded. Castle heroes show up before they have been placed and before initialization finishes. Units should stay hidden until positioned and set up. The code that creates a unit should decide whether it is visible.

Right now GameplayManager turns on each hero's GameObject right after copying the saved name and before InitHero runs. It does the same for each monster right after setting its unit type and before monster.Init. Every other part of the project that manages visibility gets overruled. CastleBuilder wants its heroes kept inactive until GenerateHeroPosition places them. The scene-building helper no longer deactivates objects whose names end in "Prefab" and now hands them to Player.Prefab. The blanket SetActive(true) calls work against both of those paths. I'll drop the two activations in GameplayManager and let whoever creates or positions a unit turn it on.

The risk is units that nothing else ever activates. That includes a monster instantiated from a prefab that was inactive in the scene, and a hero loaded from a save. Both activation paths still need a look. Tests should check that castle heroes stay hidden until positioned, and that loaded heroes and spawned monsters still end up active in the dungeon.